In ParabolaBullet's per-frame update, the remaining distance to the target sits in a variable named `num`. The name says nothing about what it holds, which makes the arrival check and the capped movement step harder to follow. It should get a descriptive name, and behaviour must stay the same.

The update eases the pitch down from 60 degrees to 0 as the projectile nears targetPos. It then measures the distance to targetPos into `num`. If that distance is under 0.5 it plays the grenade effect through SkillManager and destroys the object. After that it translates forward by the smaller of speed times deltaTime and `num`, so the step never goes past the target. I will call the variable `remaining`, because that is what both uses read it as: the distance still to travel. GunBullet is getting the same kind of cleanup, so `num` there becomes `travelled` and the two Transform locals become `arrowDown`.

This is only a rename. The 0.5 threshold, the Min cap and the order of the destroy and the translate all stay as they are. I am not restructuring anything, so the translate still runs in the same frame the object is marked for destruction, just as it does now. No behaviour changes, so it needs no new test. A check that a projectile still triggers the effect once it comes within 0.5 of its target would confirm nothing shifted.